The boolean option on the bundle placement helper, PlaceBundleWithoutCollision, is passed under a different name at nearly every call site across the canvas plan executor: `strict` in one place, `allowFarthest` and `keepAncestorsRight` in others. The call sites therefore cannot all match one signature, and no reader can tell what the flag controls. The option should have one descriptive name that every caller uses, and each call should keep its current true/false value and placement behaviour.

In this file the helper is called twice. The owner-plus-companions bundle (the instance together with `owner.PlanCompanions(document)`) is placed with `strict: true`. An all-fresh group's members are placed with `strict: false`, but only when `henceforthMembers.Length == members.Length`. A mixed group goes through `PlaceMembersWithoutCollision` instead. Other partial files call the same helper with `allowFarthest` and `keepAncestorsRight`, so the helper's single parameter name probably matches only some of these calls. "Strict" also says nothing about what the flag actually decides. I am settling on `measuredCompanions` as the one name and renaming each named argument to it. I would rather do that than add overloads or aliases, because those would keep several names alive for the same flag.

The main risk is flipping a value by accident. The owner bundle must stay true and the all-fresh group must stay false. `AutomaticRepositionCount` must still grow by `bundle.Length` or `henceforthMembers.Length` when placement moves something. The nearby comments still say "strict" and "non-strict" bundle, so they need a look so they match the new name. Tests should pin down three things: an owner with companions is moved as one unit clear of earlier reservations, an all-fresh group is placed as a bundle, and a mixed group is still placed member by member, with the counts unchanged.